Claiming a novice chapter's reward while the tutorial switch is on never shows the chapter reward window when no chapter-end tutorial starts. The flow stalls and the player cannot reach the next chapter. With no tutorial starting or running, the reward window should open, as it does when the switch is off.

Right now ReqTriggerTutorial clears needTriggerTutorial and returns if tutorialToggle is off. Otherwise it calls tryTriggerTutorial and drops the result. The chapter reward screen hands over a callback in dialogueAction, and with the switch on, that callback only runs once a chapter-end tutorial has started and finished. When no such tutorial exists, the callback just waits, and TaskNewMgr's ChapterEnd probably stays true.

I'll use tryTriggerTutorial's return value. If it starts nothing, dialogueAction is set, and curTutorialRef is null, I'll copy the action, clear the field before calling it, and reset ChapterEnd to false, which probably matches the toggle-off path. That path still needs checking to confirm it. Clearing the field first stops a re-entrant call from running it twice. I check curTutorialRef so a tutorial already in progress keeps its callback. The test should claim chapter 1's reward, see the reward window shown with its next-chapter label, then go on through chapter 2 to the last chapter.